Several query workflows break, mostly when running under Mono. Filters saved from the filter assistant with the sign or option left blank are stored empty, not as the usual include/equals. The query structure form shows saved filters wrongly. Fetching a query's structure again through the SAP GUI wipes its selection fields, so a query with a saved filter can no longer run with it. With key update on, the post-run SQL never executes and a transactional run is never committed. The shortcut save dialog's file filter is also malformed. All of these should just work, and tests should cover them.

The filter assistant's save loop writes cells 1 to 4 of each grid row straight into queryfilter. On Windows, empty sign and option cells are filled by the grid's DefaultValuesNeeded handler, but Mono never raises that event. A row typed with only a field and a low value is therefore stored with empty sign and option. I fill the defaults at save time: "I" for column 1 and "EQ" for column 2 when they are empty, and I leave low and high alone. I could try to raise the event by hand, but that depends on grid internals. Defaulting at save time works the same on every runtime. The test will add the ORT01 row with Nothing in both cells and expect "ORT01|S|I|EQ|Berlin|" in the table.

FormQueryStructure loads its filter grid by setting DataGridView2.RowCount to the record count. When the grid allows user-added rows, that count includes the new-row placeholder, so one filter row is probably lost or the indexing runs past the end. Rows.Add(temp.RecordCount) adds exactly that many data rows. The existing test only checks RowCount, which counts the placeholder and hides the bug. I will replace it with a check that the non-new rows hold "ORT01" and "KUNNR" in order. While I'm in that form, I'll also fix the SaveShortCut.Filter string, which has its description and pattern swapped.

Refetching the structure in FormGetQueryInformation deletes queryfields and queryselectionfields and then rewrites them. Over the SAP GUI path no selection fields are read. The delete therefore leaves the query with saved filters on ORT01 but no selection fields behind them, and the run with the filter fails. I'll make that delete conditional on selectionFields.Count > 0. Skipping the refetch in GUI mode would be worse, because queryfields still need updating.

The new test fetches ZCUSTLIST, inserts a Berlin filter, sets up an encrypted SAP password and connects with UseNco off. It then turns Background off and starts AnswerTimer so the GUI-mode refetch can proceed. The test asserts that ERDAT, KUNNR and ORT01 survive in queryselectionfields and that the run returns two rows, all Berlin. Message boxes may pop up here, so AnswerTimer will also set DialogResult.Yes on any visible form of type MessageBoxForm. Teardown must put Background back to True and call server.Disconnect(), so the connection doesn't leak into later tests.

In FormData, the PostSQLStatement execution and the CommitTrans sit inside the If block that closes just before DestinationConn.Close(). When the run takes the other branch, which the key-update path seems to do, neither runs. A transactional key update then closes the connection with its changes uncommitted. I'll move both after that End If, so they always run before the close. The exception handling around the post SQL stays as it is.

The key-update test will turn on CheckBoxTransactional and set TextBoxSQLafter to insert COUNT(*) of ORDERS into a RUNLOG table, which the test creates. The existing assertion still checks that the rows were rewritten and not duplicated. I'll also expect RUNLOG to hold two rows of 3, which pins down that the post SQL ran after each run and that the transaction committed.